The Danea XML importer refers to enum values that do not match the shared enumerations the rest of the application uses. These include contact types, subject types, owner and tenant roles, balance type, reading-line type and management type. As a result the importer probably does not build, and it cannot be trusted to classify imported data the way the rest of the program expects. Imported suppliers, subjects, roles, prior balances, meter readings and managements should get the standard values used everywhere else, so that Danea imports behave like the other importers.

The Danea XML importer builds suppliers, subjects, ownership registers, prior-period balances, meter readings and managements. When it does, it assigns enum members that do not fit the vocabulary used elsewhere. It writes TipoContatto.EMail and TipoContatto.PEC, but the unchanged lines beside them use TipoContatto.Telefono and TipoContatto.Fax, and the Excel importer uses TipoContatto.Email. C# names are case-sensitive, so EMail is almost certainly not a real member. The same kind of mismatch shows up in RuoloIntestatario.ProprietarioCondutore, which is misspelled and does not match the ProprietarioInquilino naming. It also appears in Conduttore, UsufruttoParzialeLocazioneFinanziaria, TipoSoggetto.PersonaGiuridica/PersonaFisica, TipoSaldo.EsercizioPrecedente, TipoVoceLettura.ValoreVarabile and TipoGestione.Consuntivo.

The root cause looks like a drift between the importers and the shared enums. The Pigc and Excel importers carry similar stale names (SoggettoReale, ProprietarioConduttore, UsufruttuarioRusticale, Pec, Cell, Tel, Giuridica/Fisica, ProprietarioSAaR and so on). Those need the same treatment, so I am aligning all of them to one set: Email, EmailPec, Cellulare and Telefono for contacts; Reale and Virtuale for subjects; Proprietario, ProprietarioInquilino, Inquilino, Usufruttuario, NudoProprietario and Leasing for roles. I still need to check the remaining importers for leftovers.

I map each member by meaning rather than by closest spelling. A co-owner who also occupies the unit is ProprietarioInquilino. Conduction entries are Inquilino. Usufruct entries are Usufruttuario. A subject that groups several other records becomes Virtuale, and a plain subject becomes Reale. The imported balance becomes TipoSaldo.Ordinario. The single "CONSUMO" reading line becomes TipoVoceLettura.Consumo, which matches its own code and description. A new management becomes TipoGestione.Ordinaria. I considered adding aliases to the enums so the old names keep compiling. I reject that because it would keep two names for one concept and invite the same drift again. The enums should stay the single source, and the importers should follow them.

There is one edge case to watch in subject creation. The chosen TipoSoggetto also narrows the fallback lookup by description or tax code. Switching from PersonaGiuridica/PersonaFisica to Virtuale/Reale changes which existing subjects can match. That is the intended behaviour only if Virtuale/Reale is how the rest of the program stores those subjects, so I want to confirm that before relying on it. The nearby comments still say "legal person", and they may be worth rewording. The same applies to the balance: the old name hinted at "previous period", and I should make sure Ordinario is what other code expects for balances carried in from an earlier management. The sign inversion and the removal of the existing first entry stay unchanged.

I leave the usufruct and conduction percentages, the NumeroRiga values and the dates as they are. Only the classification changes. The Pigc importer shows a related oddity. After my mapping, its temporary "real-subject group" type and its fallback natural-person type both become Reale, so the switch-back becomes a no-op. I should review that separately rather than paper over it here.

A test should import a small Danea XML export and check several results. Supplier and subject e-mails should come out as Email and PEC as EmailPec. Owners with conduction should get ProprietarioInquilino, conduction rows Inquilino, and usufruct rows Usufruttuario. A subject referenced by multiple records should be Virtuale and a single one Reale. The prior balance should be Ordinario with the inverted sign. The reading line should be Consumo, and the created management should be Ordinaria. A similar check on the Excel role-code mapping (I, P, P/I, U, NP, L and the default) would pin down the other importer too.